When email settings are saved, the audit entry lists only the last administrator address instead of all of them. Exporting only settings, with no users, still records a "users exported" audit entry. Both make the audit trail misleading and should be corrected.

The loops that build sendTo from GetAdminEmails() assign with "=" instead of appending. Each pass overwrites the previous value, so only the last address reaches the SoftwareSettingsChanged audit comment. The same loop appears in two places, and both need "+=" so every address gets its own "Email:" line. Separately, after a successful export, the UsersExported audit is gated on copyuSerSuccess. That flag is probably true even when the users dictionary is empty. I want to gate it on atleastOneUser, so the entry is written only when a user was actually exported.

The existing export test saves the email settings before the admin emails, so the audit never sees any addresses. I'll swap that order. Then the test should assert that the comment for actionId 9 (probably SoftwareSettingsChanged) starts with both "Email:" lines in order, followed by "SMTP:". After a settings-only export with an empty user dictionary, it should assert that no actionId 20 row exists, which is probably UsersExported.